On machines whose system locale uses a comma as the decimal separator, such as German or French Windows setups, the game reads its CSV tuning values wrongly or fails to read them. The values use a period, like "0.5". The problem shows in the character-select screen, where per-character availability flags come from the table. It also shows in zombie, combat, rise, resurrection and build-health settings. The values should be read the same way on every machine, whatever the player's regional settings. Balance data and which characters are on offer must not depend on the OS locale.

In the character-select script, the startup code fetches the `CSVTable` component. It looks up rows by id: "Survivor", "Sheriff", "Farmer", "Counselor", "Drunk", "Housewife", "Jock", "Nurse", "GirlScout", "Gravedigger", "MountainMan", "Grimkey" and others. Each `value` goes through `float.Parse` with no format provider, and if the result is greater than zero the matching static bool is set true. That plain overload parses with the thread's current culture. Under a culture whose decimal separator is a comma, "1.0" will not parse as one. Depending on the culture's group separator, it either throws a FormatException or quietly gives a different number. The authored CSV data is culture-neutral, so the parse should be too.

The same pattern runs through the project's other CSV readers: zombie stats, bite timing, attack tiers, resurrection cooldown, rise speed, player reset, melee power and build health. Fixing only this file would leave the game broken elsewhere on the same machines. So I'm passing `CultureInfo.InvariantCulture` at every `float.Parse` call on CSV values and adding `using System.Globalization` where needed. The `int.Parse` calls in the build-health code are not part of this edit. Integers parsed there are probably unaffected by the decimal separator, but thousands separators or signs could still differ, so they are worth a look later.

I could set the thread culture globally at startup, or give `CSVTable` a typed float accessor. A global culture override would also change how the UI formats numbers and dates, which is broader than needed. A new accessor would mean touching the table class and every caller anyway. Passing the provider at each call site is the smallest change. It matches the existing call shape and keeps the behaviour local to parsing. The repetition in this file, a dozen near-identical if/else blocks, could collapse into a helper. I'm leaving that alone to keep the edit focused.

Some edge cases stay as they are. A missing row still makes `Find_id` return whatever it returns today, possibly null, and the `.value` access behaves as before. Values like "0" or "1" parsed fine before, under most cultures. Fractional or thousands-style entries are what break. The `> 0` threshold for enabling characters does not change.

A test should run the reading code under a comma-decimal culture, for example by setting `CultureInfo.CurrentCulture` to de-DE. It should check that "0.5" reads as 0.5 rather than 5 or an exception, and that each character flag matches its CSV entry. It should also compare parsed zombie and melee values with the same table read under en-US.